A global variable worksheet that sits inside a folder in the project tree can be disabled, but enabling it afterwards does nothing: its node stays shown as disabled. Enabling should find and re-enable the worksheet's node wherever it sits in the global variables branch, just as disabling does.

EnableNode for a GlobalVarWorkSheet searches only globalVarMotherNode.Nodes, the direct children, and matches on DisplayName against worksheet.Name. The existing comment says disabling looks the node up by GlobalId anywhere in the branch. So a worksheet nested in a folder can be disabled, but on enable the lookup returns null and the node's IsEnabled never goes back to true. Matching on the display name is also fragile, because two worksheets in different folders could share a name. The fix is to use the same lookup as disabling, GetFirstOrDefaultNode(worksheet.GlobalId). That way the two paths agree, rather than widening the name search into a recursive one. The existing null check still guards against the node being missing.

I also need to rewrite the comment so it stops describing the mismatch. I should probably check whether GetFirstOrDefaultNode really searches recursively, and whether other EnableNode overloads use the same top-level name lookup. A test should disable and then enable a worksheet inside a folder and confirm IsEnabled ends up true. It should also cover two same-named worksheets in different folders to confirm only the right one changes.